A licence record made on one machine is still honoured if the file is copied onto another machine. Its trial or full activation then applies there too. A record whose machine does not match the current one should count as expired, never as active or a fresh trial.

Right now `CekLisensiService` returns `Expired` only when `lisensiDao.Get()` yields null or the `ExpiryDate` is at or before now. Otherwise it returns `Trial` or `Aktif`. The record's `MachineKey` is never compared with the machine the check runs on, so a copied record behaves as if it belonged here. I want to compare it with `serialReader.GetMotherboardSerial()`, falling back to an empty string when the serial is null. The fallback probably matches how the key is stored when a trial is first created, but that still needs a look. A mismatch joins the existing `Expired` branch, just like an unverifiable file. Starting a new trial would reward copying, and the existing comment already rules out treating a bad record as new.

The tests currently seed the trial with a fixed "MESIN-UJI" key. With this check, that key would now read as expired. They need to take the key from the injected `VolumeSerialReader` instead, which also means importing its namespace. I also want a test where a signed full licence for a different machine, with an expiry far in the future, is saved via `Simpan`. That case must come back `Expired`.